The product registration test for a new product does not cover adding a purchase unit on the fly. Clicking the purchase-unit button should let the user type a new unit, save it in uppercase, and select it in the purchase unit combo. This needs a test so the behaviour cannot break unnoticed.

The new-product test currently creates a category, opens CadastroDeProduto in Acao_Novo mode and fills description, reference and sale unit. It never goes through the purchase-unit button, so the dialog that records a new unit is not covered. I want to drive btUnidadeCompra_Click through the existing Responder helper. Inside the popup I fill its single TextBox with lowercase "dz" and press its single Button. Driving the real dialog is better than inserting the unit directly into the table, because the point is to check the form's own flow.

Afterwards the test should pin down two things. First, cmbUnidadeCompra shows "DZ", which confirms the value is uppercased and selected. Second, exactly one row with uni_referencia_CH = 'DZ' exists in unidade, which catches a missing insert and also a duplicate one. I put this before the remaining fields are filled, so the rest of the test still runs with the new unit in place. No production code changes.